The BOM generation code calls two core helpers through names so short and opaque that nobody can tell from a call site what they do. One evaluates a header's bound-parameter formulas for a given status pass. The other builds a series material detail row and adds it to the output table. This makes the header parameter passes and the detail-row generation hard to read, review and change safely. Each helper, and the smaller colour helpers beside them, should carry a name that says what it does. Every caller across the module must behave exactly as it does now.

In this file the header section calls cmf twice, first with t_Status 3 and then with 5. The comment explains that both passes run after the window-level values are present, so the header's own formulas can refer to them. Further down, the door unit detail loop calls cml with a long argument list. It passes sLeafName, the formula type, the unit program and door unit IDs, the attribute formulas with attribute 2 ahead of attribute 1, the struct IDs, paramsDic, dtMoreBind, the formula row, the out drDetail and ref dtOut. It ends with the sliding track, location and waist number. Neither name says what the call does, so a reader has to jump to the definition every time.

The problem is naming, not behaviour. cmf computes bound-parameter formulas for one status pass, so I am renaming it to pdpGetvarCommbindparmCalcFormulaSBPlanAttribute. The name is long, but it spells out the parameter and formula work it does. cml generates one series material item row, so it becomes GenerateSeriesMaterialItem. In the same family, cmp returns the default colour string and becomes GetDefaultString. cnt turns a fixed colour row into a code and becomes GetFixedColorCode. I could add clearer wrapper methods and leave the short names in place. That would leave two names per operation and keep the opaque ones reachable, so renaming the definitions outright is cleaner.

Every call site has to move in the same step, or the project will not compile. In this file that means the two header passes and the detail generation call. Other files call cml from the stick and frame generation paths and from the bind detail loop. Those files also run cmf with status 4 then 6 after all header and bind parameters are in the dictionary. One file also calls cmp and cnt. Further files probably reference these helpers as well, so I need a project-wide search for each old name before I finish. Some comments still say "cml", for example "to match the slots of cml" and "added to items through cml". Those comments need a look so they point at the new name.

The main risk is accidentally changing arguments while editing these very long calls. The argument lists must stay identical in order and content. That includes the attribute 2 / attribute 1 ordering, the default(...) placeholders, the ref and out parameters, and the status pass values. The 3-then-5 order here and the 4-then-6 order elsewhere must be preserved. If any subclass overrides or reflects over these methods by name, that also needs checking.

For tests, the same input should produce the same output across the helpers. I would run BOM generation for a door unit that exercises the header passes, the series detail rows, the stick and frame paths, and a fixed-colour struct. The resulting dtOut rows, their attribute columns, and the computed parameter values should match what the current code produces exactly.